When a geodatabase object is built from a native workspace, its feature-workspace handle is left empty. Anything that later needs feature-workspace access on that object gets nothing. The object should hold a feature-workspace view of the same workspace as soon as it is constructed.

Right now the constructor creates a fresh FeatureWorkspaceHandle, runs OnConstruction, assigns pWorkspace to _ipWorkspace and determines the geodatabase type. The comment even says the feature workspace handle stays empty. So _ipFeatureWorkspace never points at anything, and any member that goes through it probably fails or works against a null interface. I want to fill it from the workspace I already hold, using the IFeatureWorkspace interface queried from _ipWorkspace. Doing it right after _ipWorkspace.op_Assign keeps the ordering the comment asks for: the thread and STA checks in OnConstruction still run first.

GetFeatureWorkspace hands back an owned pointer. op_Assign on the handle probably takes its own reference, so I release the local pointer with NativeCom.Release afterward to avoid a leak. Two things need a look: whether Release tolerates null when the workspace doesn't support the interface, and whether op_Assign AddRefs. A test should confirm that a freshly constructed object exposes a non-empty feature-workspace handle referring to the same workspace. It should also confirm the reference count is balanced.